The game has special enemies whose AIs exist: the Soviet zombie, the red flies, the green, red, blue and yellow spiders, the legion and Amaterasu. None of them can be placed in a level yet. Each needs a unit that carries its AI and the skills that AI casts, so that it fights the way it is meant to. Today the tests stop at the ordinary tier zombies, and nothing checks that any special enemy acts once an avatar is near. The wanted outcome is a test for each special enemy showing that it uses its skills within a few seconds of play.

The enemy tests currently end with the stalker picking the avatar as its attack target. They build a level with Game.Play, place a unit near the avatar with Near, run the host, and assert on state. The prefab builder is a single static class that creates heroes and zombies. Nothing builds the units under Characters/Special, so these enemies cannot appear at all. I will put their construction in a second part of Prefabs, which means making the class partial and calling Enemies() right after Zombies().

Each special enemy reuses a Tier3 zombie body and adds its own AI and skill list. The AIs only cast skills they have unlocked, so I give each unit one AISkillUnlock. Its fractionalHealth is 2, which should unlock the skills right away, and its preferredLocation is Effect. That avoids writing unlock conditions for every AI. A few units need more wiring. The red flies' feed skill uses a TargetCursor interface, and the yellow spider's AI needs a reference to its mirage-creating effect.

Most tests follow the same steps: place the unit about 6 units from the avatar, run for 2 seconds, and check that the skill is on cooldown. I will factor those steps into a small Special helper that returns the unit's CharacterSkill. Cooldown is the simplest sign that a cast happened, and checking it avoids depending on hits or damage. Some cases need more. The green spider has to cast both acid and web, and the legion has to cast both rally and barrage. The legion may need longer, so I run it for 3 seconds. The yellow spider's mirage is better shown by a "Mirage(Clone)" object existing.

The red flies test is the odd one. The flies heal a wounded ally, not the avatar. So I place a Tier1 zombie at 27, step once so it initialises, then set its health to 5. After that I place the flies at 25, close to the zombie, and expect Q to be on cooldown after 2 seconds. If I set health before that first step, initialisation could probably reset it, so the order matters.